Some identifiers in the codebase are misspelled. One is the boss-row gap list in the spawner, named "gapes". Another is the "subtituted" parameter in the text substitution helper. The typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

In the spawner's boss-row generator, a local list named gapes collects the gap columns. These are the columns from 0 up to offset, plus those from offset + MaxWidth + offset up to Field.Cols. For each of the Rows + 2 yielded lines, one random entry from that list gets an ObjectType.BONUS_ADD. The name is just a misspelling of "gaps", and the nearby comment already says "Gap columns". I'll rename it to gaps at its declaration, both Add calls and the indexing expression. Nothing else about the logic changes.

The rename is purely local, so no callers are affected. The text substitution helper has the same kind of typo, subtituted → substituted, and that one is a private parameter used only inside its own recursive method. I'll also check for any other misspellings that belong in the same cleanup. No new test is needed. An existing check that boss rows carry exactly one BONUS_ADD within the gap columns, if there is one, should still pass unchanged.